In DataCache, the two static dictionaries that map sprite prefab indices to prefab name strings, and the reverse, are named m_perfabsMap1 and m_perfabsMap2. Nothing in those names says which one goes index→string and which goes string→index, so anyone reading or touching the prefab-loading or lookup code has to go check the type parameters. The fields should have names that state the direction of each lookup. Behaviour must stay exactly the same. This is a readability fix only.

Right now the loader reads ResLists/perfabsList, splits it into lines, and splits each line on '|'. It puts short.Parse(s[1]) → s[0] into m_perfabsMap1 and s[0] → short.Parse(s[1]) into m_perfabsMap2. GetPerfabStrFromIndex reads Map1 and returns null on a miss. GetPerfabIndexFromStr reads Map2 and returns -1 on a miss. The "1" and "2" suffixes carry no meaning, which makes it easy to use the wrong map. I'm renaming them to m_perfabsIndexToStr and m_perfabsStrToIndex, which matches the wording the accessor methods already use.

I'm only renaming, not merging the two maps into one bidirectional structure or making the fields private behind the getters. The getters already exist and are the natural API. Narrowing visibility could break callers, and that's a separate decision. Both fields are public static, so other scripts may touch m_perfabsMap1 or m_perfabsMap2 directly. Before renaming I still need to search the project for those names, including any prefab or editor scripts, and update every use. Otherwise the build breaks.

The existing edge cases stay as they are: empty lines are skipped, duplicate keys still throw from Add, and a trailing '\r' on Windows line endings is probably still left inside the parsed value. I'm not changing any of that here. A test only needs to confirm the behaviour is unchanged. After loading, GetPerfabStrFromIndex and GetPerfabIndexFromStr should round-trip each entry. Unknown keys should still give null and -1.